The plugin component smoke tests are too weak in two places. The line mesh releases check only confirms that the output contains "Start:". A component that ignores its saved release settings, or formats them wrongly, would still pass. There is also no coverage at all for assigning a material through the material assignment component. I want the releases test to pin down the exact text produced for a known set of ticked releases, and I want the material assignment path exercised like the other assignment components.

The check for LineMeshReleasesComponent today runs a freshly placed component and only asserts that the result contains "Start:". That holds whatever the release flags are, and whether or not the component restores them from its saved state. A bug in how the ticked releases are read back, or in how they are ordered in the output, would go unnoticed. I want to drive the component through the same path a saved document takes. I will build a GH_LooseChunk, write byte arrays under "ReleasesStart" and "ReleasesEnd", call Read on the component, and then compare the full output string.

For the data I set six start flags with only the last one ticked, and leave all six end flags clear. The expected string is then "Start:FFFFFR\r\nEnd:FFFFFF". This covers several things in one assertion: the per-degree order, the F/R letters, the CRLF separator, and that start and end are kept apart. I am assuming the component reads those key names and uses six bytes per end. That needs a look at the component's Read override before I rely on it.

For the assignments, every assignment component except AssignMaterialComponent already goes through the fed helper. I will add one that feeds it from IsotropicMaterialComponent, using a name, modulus, Poisson ratio, density and thermal coefficient. No further inputs are passed, so the trailing argument is a null object array. The assertion is only NotEmpty, to match its neighbours. Its job is to show that the wiring and a solve produce output, not to fix the format.